When the active layout is a split layout, the exported drawing gives every paper layout the *Paper_Space name, so layout names collide. Also, when the model layout is active, the *Paper_Space contents are taken from the first layout in the collection even if it is deleted or split. Only one layout should become *Paper_Space, and that content should come from a real, usable layout.

Right now, when each layout's block name is chosen, a layout gets *Paper_Space if it is the active layout or if the active layout is a vdLayoutSplit. That second test is true for every layout in the loop, so under a split layout every layout ends up named *Paper_Space and the numbering never runs. The initial-content code already treats a split layout as "use Layout1" (it calls FindName("Layout1")). So I'll make the naming agree with that: under a split layout, only the layout whose name is "Layout1" gets *Paper_Space, and all others fall through to the numbered names. I'd rather reuse that existing convention than invent a second rule.

In the AddInitial path, a "model" active layout is currently replaced by LayOuts[0] without checking it. If that entry is deleted or is itself split, we pick bad content. The split case would then fall back to Layout1, but a deleted layout would not. I'll walk LayOuts and take the first one that is neither Deleted nor a vdLayoutSplit. If none qualifies, ActiveLayout stays as the model layout. I still need to check what the later code does with that. Tests should cover: a split active layout giving exactly one *Paper_Space while the others are numbered, and model active with a deleted first layout.